The project no longer builds. Several tools call shared helpers on the tool base class with argument names those helpers do not have, such as `cut`, `force` or `extend_full`. Some calls also leave out arguments the helpers still require, such as the edge material and thickness, the hovering flag, or the hint text. The tools should compile again and keep their intended behaviour: overlay drawing, haptic pulses and alignment feedback, and hints. Callers should be able to drop arguments that have an obvious usual value.

Right now `OverlayEdge` requires both `mat` and `thickness`, while only `use_uv` and `for_removal` are optional. Both `AlignmentHapticFeedback` overloads require `hovering`. `SendHapticPulse` requires `hovering`, and `CustomHintAndInputPoint` requires `hint`. Tool code probably calls some of these with fewer arguments, and in other places with named arguments the signatures lack. Both break compilation. I'm fixing the stray named arguments at their call sites, renaming them to real parameters like `hovering`, `includes_edges` or `active`. I'm also switching `using Selection;` to a static using of `VRSketch4.Selection`.

For the required parameters, I'd rather give them defaults than pad every call site with the same values. The defaults match what the callers mean. `hovering` defaults to true for alignment feedback, since the old `cut: true` call becomes `hovering: true`. `SendHapticPulse` defaults `hovering` to false, matching the replacement for `force: true`. `hint` defaults to null. `mat` defaults to null and `thickness` to 0f. Each newly optional parameter either comes after the required ones or sits just before parameters that are already optional, so C#'s ordering rule holds.

There are edge cases to check. I still need to confirm that `OverlayEdge` copes with a null material and zero thickness, probably by falling back to a standard material and width. `CustomHintAndInputPoint` must also accept a null hint. With two `AlignmentHapticFeedback` overloads now callable with two arguments, a literal null first argument would be ambiguous, so I'll look for such calls. A test should pin down that a call with arguments omitted behaves exactly like the same call with the default values written out, and that the whole solution compiles.